In the Player camera update, a local variable named `camera` holds the first child's Transform, not a Camera. The name is misleading and probably clashes with the `camera` member that Unity components inherit. It should be renamed so the code reads clearly, with camera behaviour unchanged.

At the end of the camera update, the method sets `camT.rotation` from `camRot.y`, plus a roll term when `fps` is on, and lerps `oldz` toward the body's z angle. It then takes `camT.GetChild(0)` into a local called `camera`, copies that child's Euler angles, overwrites x with `camRot.x`, and writes the rotation back. The local holds a Transform, yet its name reads like a Camera component. Player derives from `Shared`, probably a MonoBehaviour, so the name most likely also shadows the inherited, obsolete `Component.camera` property. That invites confusion for readers and possibly for Unity's API updater.

I rename the local to `camTransform`, which states its type and pairs with `camT`. I change only its declaration and its two uses. The pitch logic stays exactly the same, so the child still gets `camRot.x` as its pitch while keeping its other angles. There is no behaviour to test beyond checking that the project compiles and that camera pitch still follows the mouse in both view modes.